The "..." button on an INF field's Value row opens a text dialog, but whatever is typed there never reaches the field. The value comes back empty and the edit is lost. The typed text should be handed back so the field and the file update, as they do when typing directly into the row.

In ObjectEditorForm, EditedValue returns myEditedValue. Nothing ever assigns that field, so it is always null, and the caller that opens the dialog from the grid gets nothing back. I could set myEditedValue in the OK button's click handler. But the text box already holds exactly what the user typed, so the simplest fix is to have EditedValue return myValueTextBox.Text and drop the dead field. The property stays get-only. The doc comment now says it returns the typed text.

It now returns a string. A field such as Run_number is a short, so I'm relying on the grid's existing conversion path, the same one a direct typed edit uses. An empty box now gives an empty string instead of null. I still need to check that the caller reads EditedValue only when the dialog result is OK, so a cancel doesn't write text.

The test should open the row's dialog, type 4321, close it with the button the grid treats as accepting, and re-read Run_number from the file as (short)4321.